Pushing a rock into a bottomless hole breaks the stage. The rock falls and disappears, but the hole then acts as if the rock were still in it. When the player rolls onto that cell, the game does not end with the "fell into a hole" game over as it should.

After a rock drops in, the hole should stay an open hole, and rolling into it should end the game the normal way.

Several scoring and mission rules are also not pinned down by tests: star grading by moves left, overshooting a mission count, and sticky-floor missions. They should be.

In MovableCubeObject, once a falling rock's timer passes 80 it becomes STATIC. It also clears BIT_STAGE_MOVABLE_ROCK from the stage cells with StageCellManager.RemoveFlag at cx + OffsetCx. By this point cx is probably already the cell the rock ended up on, meaning the hole, and OffsetCx is probably the push direction. If so, the flag is cleared one cell too far along. The hole keeps its rock bit, so the game still treats a rock as being there after it has gone. The fix is to clear the flag at (cx, cy), the cell the rock actually occupies.

I could instead skip clearing the flag and let the hole logic ignore a stale rock bit. That would only hide the bad state. It is better to keep the cell flags matching where objects really are. I still need to check the other places in MovableCubeObject that use OffsetCx. They must also agree on whether cx has already been advanced, so I don't fix one spot and break a normal push.

The regression test uses a three-cell strip: start, rock on floor, bottomless. The first "downright" roll pushes the rock into the hole. After waiting, no MovableCubeObject should still be active in the hierarchy. A second roll then moves the player into the hole. GameOverReason must be GAMEOVER_HOLE and 600_GameOverWindow must load.

While I'm here, I'll add tests for the rules the rest of the game depends on.

Star grading: a two-roll clear with limits of 7, 6, 4 and 3 should give 3, 2, 2 and 1 stars, read through GetStageScoreCell(0).

Overshoot: passing a second orange puddle pushes that chip to "2/1". Even with the other mission at "1/1", the stage must not clear, and the cube must return to IDLE.

Sticky mission: with two sticky cells and a count of 2, the first roll shows "1/2". That cell's floor bits must become BIT_STAGE_FLOOR_NORMAL, and no game over should fire just because one sticky floor was used up. The second roll should then clear the stage.